The data-provider helpers in Module1 that check whether a SQLite table exists and that update AutoImetInstruments, AutoImetBBXX and MetBBXX rows are hard to read. Each one compares booleans against a local variable that always holds true. The names are unhelpful as well: a bare "res", a "flag", and a "valueIf" that actually holds a quoted SQL literal. I want these functions cleaned up so their intent is obvious at a glance, with no change in behaviour. They should still return the same results and issue the same queries and updates. This keeps the code easier to maintain as the module keeps being tidied.

Right now every table-existence helper (MetaDataTableExists, LastTransmissionTableExists, AutoImetInstrumentsTableExists, AutoImetBBXXTableExists, MetBBXXTableExists) follows the same shape. It sets a local `result` to true and a `res` to false. It pulls the database path out of a GCHandle stored at offset 4 of the provider. It checks `File.Exists(path) == result`, and only then calls TableExists with the table name. GetInstrumentRecord does the same thing, with an extra `flag == result` step. The setters (SetInstrumentActive, SetInstrumentSequence, SetAutoImetBBXXValue, SetMetBBXXValue) also compare their existence check against `result`. They then build a quoted, escaped key into a variable called `valueIf`.

Nothing here is a functional bug. Comparing a bool to a local that is always true is the same as testing the bool itself, so `== result` is pure noise. The same goes for copying `iSequence` into `num` before calling ToString. The problem is readability. A reader has to confirm that `result` is never reassigned before trusting the condition, and `valueIf` says nothing about what it holds.

I'll drop `result` everywhere and test the booleans directly. I'll rename `res` to `exists`, `flag` to `tableExists`, and `valueIf` to `quotedInstrument` or `quotedCode` depending on which column it quotes. In SetInstrumentSequence I'll call `iSequence.ToString()` directly. I considered going further. I could pull the repeated GCHandle/File.Exists/TableExists sequence into one shared helper, or replace the string.Concat over an object array with plain concatenation or interpolation. Both would be reasonable, but they touch structure and evaluation rather than naming. I'd rather keep this step strictly mechanical so it is trivially reviewable. For the same reason I'll leave the pointer arithmetic on the provider, the `as IDisposable` dispose pattern on the Dictionary, and the SQL built from EscapeSqlQuotes untouched.

On edge cases: the semantics have to be identical. `exists` must still start false, so a missing file returns false without querying SQLite. The setters must still do nothing when the table check fails. The UPDATE where-clauses must keep their exact text, "Instrument = {0}" and "Code = {0}", with the single quotes around the escaped value. The Active column must still get "1" or "0". The casts from CMetAdminDataProvider* to CSQLiteDataProvider* stay as they are.

This goes alongside similar tidying elsewhere in Module1, such as removing redundant `(CString*)` casts in the baud-rate and data-bit parsers. That work doesn't interact with these functions. Nothing outside this file should need to change, because every signature, including the MarshalAs U1 return attributes, stays the same. Callers are probably unaffected, but a quick search for uses of these helpers is cheap.

A test should pin down behaviour at each branch. With a nonexistent database path, every *TableExists helper returns false and GetInstrumentRecord returns null. With a database that lacks the table, the helpers return false and the setters leave the data unchanged. With the table present, SetInstrumentActive, SetInstrumentSequence, SetAutoImetBBXXValue and SetMetBBXXValue update only the matching row. One case should use a key containing an apostrophe, to confirm the escaping and quoting still produce valid SQL.